The activity components and the portal resolve the activity service, the incident service and the common activity service from the container, but the service desk registrator never registers them, so those resolutions fail at runtime. Registering them should make these components work. It also has to keep the existing registrations intact, with the module configuration still applied afterwards so it can override them.

Today DependencyRegistrator registers the announcement, KB article and ticket services and then loads the module configuration on top. Nothing maps IActivityService, ISvmIncidentService or ICommonActivityService, which the activity components and portal ask the container for. I add three registrations just before the configuration step. That step stays last, so configuration can still override them. The class also derives only from DependencyRegistratorBase. I want it to declare IDependencyRegistrator too, probably because discovery looks for that interface; I still need to confirm how registrators are found.

The harder part is names. The file imports both Valnonex.ServiceManager.BizLogic.Services and the talnerex services namespace wholesale. Adding IncidentService and CommonActivityService would probably be ambiguous between them, and ICommonActivityService may exist in more than one contract namespace. Rather than fully qualifying every line, I drop the talnerex wildcard. I alias TicketService, CommonActivityService and IncidentService (as SvmIncidentService) explicitly, and point ICommonActivityService at the talnerex SPS contract. TicketService must keep resolving to the talnerex type it bound to before. A test should build the container through this registrator and check that each of the three interfaces, plus ITicketService, resolves to the intended concrete type.